The brick script tracks how many times it has been struck using a bare field named `i`, and it also declares a `timer` field that nothing uses. This makes the damage logic hard to read. The counter should have a name that says what it counts, and the dead field should go. Behaviour must stay exactly the same.

Today the brick keeps an int `i` that starts at 1 in Start. On each qualifying collision it destroys the incoming object and swaps the SpriteRenderer sprite to brick[0], brick[1] or brick[2] for values 1 to 3. At 4 it destroys itself. Then it increments `i` and calls LoadShooterBubble on the BubbleManager. There is also an int `timer` that is declared but never read or written. Neither name explains anything. A reader has to trace the whole method to learn that `i` is a hit count.

I'm renaming `i` to `hit` everywhere and dropping `timer`. I'm not reworking the if chain into an index into `brick`, because that is a separate behavioural refactor. The same starting value, comparisons and increment order keep the sprite sequence and the destroy on the fourth hit unchanged. Both fields are private, so other scripts can't reference them directly, though that probably still merits a quick search. A test should pin down the sprite after hits one to three and the destruction on the fourth.